Two entity states in the Lemurian character setup never get registered with the content pack: the `Switch` state and the explosion stage of the second special. Anything that tries to enter those states fails at runtime. Both need to be registered like the other states so the switch and the special's explosion work in game.

Right now the setup methods only collect types into `Loader.entityStates` and do not register them there. The content pack is built from that list later. The survivor setup adds `LemurianMain` but not `Switch`. The special setup adds `Special1` and `Special2Charge` but not `Special2Explosion`. My guess is that the charge state hands off to the explosion state once it finishes. If so, the explosion type is never known to the game, so the transition or a network sync of that state probably fails. The same goes for the switch state.

The fix is one `Loader.entityStates.Add` per missing type, each placed next to its sibling states so it matches the existing collect-then-register pattern. I don't want any separate registration path for these two. I should also check for other states that are referenced but never collected. A test should load the plug-in and confirm both types end up in the registered entity states. It should also check that using the second special reaches the explosion state without errors.